The page's code-behind casts its BindingContext to FilesViewModel in several handlers: OnAppearing, OnDisappearing, tab changes, search button and search text. Each time it stores the result in a local called `con`. The name says nothing about what the object is, and readers have to look at the cast to learn it's the view model. Related files have the same problem, with names like `imagArray`, `args2`, `ext2`, `PngName` and `hp`. The goal is clear, consistent local names across the code with no change in behavior, so the handlers read plainly and future edits are less error-prone.

Right now every handler here does the same thing. It casts BindingContext to FilesViewModel, stores it in a local named `con`, and calls into it. Those calls are LoadPath with the saved path and StartServer when bRestoreServer is set on appearing, StopServer on disappearing (its result goes into bRestoreServer), OnSorted or OnLayoutType depending on whether the sender is scSort or scLayout, and OnSearch from the search button and from a cleared text box. Nothing is broken. The problem is only that `con` hides what the object is. I'm renaming it to `vm`, the usual short name for a view model, so each handler says what it works with.

I thought about replacing the repeated casts with one typed property. That changes the structure, though, and this is meant to be a pure rename. So I'm keeping each handler's own cast and touching nothing but the identifier. All control flow stays exactly as it is. That covers the bRestoreServer handshake, the sender comparisons, and the rule that OnTextChanged only searches when the text is the empty string. The comment saying the cast depends on the XAML-assigned BindingContext stays accurate, because the cast is still there.

The same cleanup runs through the other files. `imagArray` becomes `imageArray`, `args2` becomes `tapArgs`, and `ext2` becomes `extService`. PascalCase locals like `PngName` and `PngPath` become camelCase. `hp` becomes `pcSharePage`, and `retUrl1` becomes `imgUrl`. In the login code, the local that holds the "account" value is named `password`, which is misleading, so it becomes `account`. I need to make sure every use of each renamed local changes with it. A missed one either fails to compile or, worse, binds to an outer variable with a similar name. `retUrl` versus `retUrl1` is the risky pair. No new test is needed. A clean build plus the existing behavior on appear and disappear, sorting, layout and search is enough to confirm nothing changed.